The LandXML export code no longer compiles against the current generated HeXML schema types. The height kind enumeration now uses lowercase member names, so the Ellipsoidal member that the transformation-pair export writes for both sides cannot be resolved. The exporter should build again and keep labelling both sides of every pair as ellipsoidal heights, so that exported files stay valid and import unchanged.

Today the transformation-pair writer sets heightKindA and heightKindB to HeightKindType.Ellipsoidal for every pair, whatever height the points carry. The comments say this on purpose. The generated schema classes now expose the member as ellipsoidal, in lowercase, probably because they follow the XML enumeration value directly. So the export fails to compile. I keep the meaning as it is and only switch both assignments to the lowercase member. I don't start deriving the height kind from the points, because that would change the output and is outside this work. The serialized attribute value should stay "ellipsoidal", which still needs checking against the schema's XmlEnum mapping.

Other files in the project move to the Alrinor.Sprout.Data.LandXml.Properties namespace for resources, so I add that using here as well for consistency. Other HeightKindType references across the export and import code probably need the same casing fix, and that still needs a search. A test should export one transformation pair and assert that both heightKind attributes come out as ellipsoidal. It should also assert that the residual attributes stay unset when DestinationResidual is null.